In the daily summary routine, the local variable that holds the total of items sold on table OU is named vCelkVyny. The name does not say what it holds. It reads almost like vCelkVyn, the overall item total it is subtracted from, so a reader can easily mix the two up when following how the total and the separately shown OU amount in POSUC are worked out. The variable should get a name that clearly marks it as the OU amount. Behaviour and displayed figures must stay exactly the same.

The routine builds a time window, wq, for the business day from 06:00 to 06:00. It first sums SUMA from the UCTY table and later sums MNOZ*PREDAJ from ZOPR. For the item section it takes the full item total into vCelkVyn. It then queries ZOPR again with TRIM(PSTOL)='OU' into vCelkVyny, subtracts that from vCelkVyn, and shows vCelkVyny in POSUC. The comment there already explains the idea: 500 sold with 80 on OU gives 420 and 80. The variable itself, though, is named as if it were another "výnos" total, and it differs from vCelkVyn by one letter. Reading the subtraction vCelkVyn - vCelkVyny tells you nothing about OU, and a slip between the two names would still compile.

I'm renaming it to vCelkOsUc so it plainly means the OU account amount and looks clearly different from vCelkVyn. I considered adding more comments instead, but the confusing similarity would remain at every use. Merging the OU sum into a helper would be a larger change than this clarity problem calls for. A straight rename keeps the logic untouched.

Every occurrence has to change together: the declaration beside vCelkVyn, vCelkHot, vCelkKar and vCelkSto; the reset to 0 after the wq setup; the reset before the item queries; the reset just before the OU query; the assignments in the branch where the query returns a value and in both zero-fallback branches; the subtraction; and the POSUC assignment. The early resets look redundant, but I'm keeping them as they are, so nothing else moves. Because the declaration itself is renamed, the compiler will flag any use I miss, and nothing outside this method can depend on a local.

No behaviour should change. A check should confirm that, for a chosen date, the item total, PHOT, PKAR, PSTO and POSUC show the same values as before. That includes a day with OU lines, where POSUC equals the OU sum and the total is reduced by it. It also includes a day without OU lines, where the OU query result is empty and POSUC shows 0.00.